The playback view needs each channel's playback view model together with its grid cell, so it can read each playback's display status. Right now CameraPlaybacksShowing only yields the cells, and the view has to cast Content itself. It should expose both, already typed.

Today CameraPlaybacksShowing filters CameraGridItems down to the cells whose Content is a CameraPlaybackViewModel and returns those cells as a list. Any consumer that wants the playback itself, for example to read Content.DisplayStatus, has to cast Content again. The cell is still needed too, for its position in the grid. So I'll have the property return pairs of the typed CameraPlaybackViewModel and its CameraGridItem, with named tuple elements Content and Cell. That way code-behind can reach Content.DisplayStatus directly. I keep the ToList snapshot so each read is a stable copy. The private Cameras helper stays as it is, since it already yields only the view models.

Changing the element type breaks every caller that expects CameraGridItem. The view's bindings and any code that iterates the property probably need a look. Tuple elements are fields, not properties, and bindings read only properties, so the view side needs checking. A test should check two things: cells with other content are excluded, and each pair's Content is the same instance as its Cell.Content.